The message classes in the ApiMsg namespace, such as GetDBInstancesResponse, still use the XmlManagedMsg attribute types under their old ...Attribute names. Those types are now named ProtoContract and ProtoClass. The classes need to build against those names and keep their protocol class ids and XML roots exactly as they are.

GetDBInstancesResponse is marked with XmlManagedMsg.ProtoContractAttribute and ProtoClassAttribute(1988451595L). Its getClassAttribute doc comment also refers to ProtoClassAttribute. Related files build these objects directly, for example new XmlManagedMsg.ProtoClass(515565913L), so the type itself is probably named ProtoClass now. The C# rule that lets you drop the "Attribute" suffix does not run in reverse: ProtoClassAttribute would no longer resolve. I'll use the real type names in the attribute list rather than rely on suffix lookup, and update the comment so it names the type that exists.

The body of getClassAttribute here may still construct the old type names. That still needs a look, since the comment is the only part I've checked. Nothing else moves: the id 1988451595, the root name Api_GetDBInstancesResponse, and the ProcessingInfoBase base class stay the same. A test should confirm the class compiles and that reflection finds ProtoClass with 1988451595. It should also confirm that this value matches both getClassDef and what getClassAttribute returns for AttributeEnum.ProtoClass.